Clicking a question step out of turn should only show the warning, but today it also has side effects. Clicking QuesSeven0 early still switches LightMa on, and clicking CheckTenthStep early still makes the exit object appear 30 seconds later. Separately, the camera slider changes only the number in its label and never the camera's field of view. Wrong-order clicks should change nothing beyond the tip, and the slider should really set the field of view.

In QuestionPanel, QuesSeven0 turns LightMa on before it checks the step order, so an out-of-order click lights it anyway. The tenth-step check calls Invoke("Tchu",30) after the accepted/rejected branches, on every call, so the exit object appears even when the step was rejected. My fix is to remove the early LightMa activation and move the Invoke into the accepted branch. The rejected branch then only shows tipLabel. In SliderContro, SetCameraField maps the slider value from 0..1 to 45..165 but writes the result only to cameraText. It should set mainCamera.fieldOfView and build the label by rounding that value, so the label and the camera cannot disagree. I still need to check where LightMa is meant to come on in the accepted flow, probably in a later step.

For the tests, the out-of-turn test clicks QuesTwo, QuesSeven0 and CheckTenthStep, then waits 31 seconds, past the 30-second delay. It asserts that the tip shows and that neither LightMa nor tuichu is on. The slider test keeps the label check for 105 and also asserts that Camera.main.fieldOfView is 105.